The main form has no way to take timing from the MT1 through its Time.NET Connector on this machine: its lines never reach the normal line handling, and a stopped or restarted Connector has to be handled without crashing or freezing the form. A loaded run also ignores its category's class rule, so the operator picks the light mode by hand each time. Results typed by hand do not survive a later recalculation or validation. The "Prochains" list needs readable entries showing run number, round and both lanes, with BYE for an empty lane.

The MT1 reading slot today only does `await Task.CompletedTask`, so it returns at once. The comment around it says each source runs on its own task until its token is cancelled, and the serial readers already pass their text through `HandleRawLine`. The gap is a reader for the Time.NET Connector, which serves text lines over TCP on port 4448 of this machine. I connect a `TcpClient` to `IPAddress.Loopback`, wrap the stream in an ASCII `StreamReader`, and send every non-blank line to `HandleRawLine` with the source "MT1 TCP". The line goes into a fresh local before the closure captures it, so each posted call gets its own line.

The hard part is cancellation and failure. I call `ConnectAsync` and `ReadLineAsync` without a token, so I register `client.Close` on the token. Cancelling then closes the socket and breaks a pending connect or read with an exception. In the catch I return at once if the token is cancelled. Otherwise I log the message and wait 2000 ms with `Task.Delay(2000, token)` before trying again. A refused connection (Connector not started yet) and a lost one both end in that wait and a retry. A normal end of stream logs "connexion perdue" and also loops. The task never lets an exception out, because no caller is watching it.

Every UI touch goes through a small `Post` helper. It calls `BeginInvoke` only when the form is not disposed and has a handle, since the reader runs off the UI thread and can outlive the form. `BeginInvoke` can still throw if the handle goes away between the check and the call, so the log post inside the catch is wrapped too, and the task returns if it fails. I chose `BeginInvoke` over `Invoke` so a slow UI cannot block the socket reader, and so closing the form cannot deadlock with it.

For class rules, `RunCategory` takes the run's own category first, then a lane's. I look up the rule with `GetClassRule` and select its tree mode in `_treeMode`, then log the choice. A run with no rule, or a rule naming a mode the combo does not list, leaves the selection alone. Setting `SelectedItem` to an unknown value would do nothing useful or would confuse START. Where this gets called when a run loads still needs a look.

Typed results have to become lane times of day, because `LaneState` works them back into RT and ET. Writing only the displayed numbers would be lost on the next Recalculer or RUN VALID. So the reaction beam is green plus RT, and the 1/8 and the finish are the reaction beam plus their ET. `TimingMath.ApplyClockOffset` does the adding, probably so that times wrap across midnight the same way elsewhere. A lane with no green takes `CurrentTimingClock()` as its green. A 0 means "leave as is". If RT is 0, an existing beam time is kept and green is used only when there is none. When all three are 0 nothing changes, not even the green. Then `UpdateRawFromLane` rewrites the raw boxes of the matching lane.

The queue entry is a record wrapping `RunPair`. Its `ToString` gives "Run n (round): #number name / …", with BYE for a null competitor, so the list box shows it directly. Tests should pin down the following. A loopback listener on 4448 delivers lines to the handler. A refused connect is retried without an exception. Cancelling ends the task cleanly. Manual times land at green or beam plus the entered value, and zeros keep the old values. An unknown tree mode in a rule leaves the combo alone. The queue text has the format above, with BYE.